Charts whose dimension is marked as a cyclic group through PseudoDef/PseudoType are not reported as cyclic objects by the XML parsers. This happens in every export format. They should be detected the same way CycleGroup ones are, so that cyclic charts are not silently missed in the parsed document.

Right now the fallback check for a cyclic chart runs the XPath /GraphProperties/Dimensions/ChartDimensionDataDef/PseudoDef[Type='IS_CYCLIC_GROUP']. The comment above it says the marker is a PseudoType element holding IS_CYCLIC_GROUP. The predicate tests a child named Type, which matches nothing in a PseudoDef shaped like that. So cyclicPseudoTypeNode is always null, and only cyclicNode can set off the "CyclicObject" type. The fix is to change the predicate to PseudoType='IS_CYCLIC_GROUP' and keep the rest of the OR condition as it is. I could rewrite this as a more general search over the document, but that would widen what counts as cyclic. Correcting the element name is the smallest change that matches the comment.

The same broken XPath is also copied into the sibling parsers for the other formats, so each of those needs the same correction. A test should build a small export for each format with two charts, one marked by PseudoType and one plain. It should assert that the factory picks the expected parser and that only the marked chart comes back as a CyclicObject.